In the UI extension helper that waits for a processing action to finish, the local `CancellationTokenSource` is named `cancellationToken`, which makes it look like a token rather than its source. I want it named for what it is, so readers don't confuse the disposable source with the token it produces.

The helper makes a `CancellationTokenSource` with the given timeout, or `Timeout.Infinite` when the timeout is 0. It registers `canceled` on that source's `Token` and subscribes `processingDone` to `OnProcessingDone`. Both callbacks then dispose the source under `locker` and call `removeCallback`. The local is called `cancellationToken`, so the code reads `cancellationToken.Token.Register` and `cancellationToken.Dispose()`. That wording blurs which object owns the lifetime and gets disposed. Renaming it to `cancellationTokenSource` fixes that and matches the type.

This is purely a rename inside one method. The lock, the `Processing` check, the `TrySetResult` calls and the disposal order stay the same, so no behaviour changes. I'm not adding a separate `CancellationToken` local, because the token is used only once, at registration. I'll rename every use, including the two `Dispose` calls in the closures, or the file won't compile. A test should still pin down that completion yields true, the timeout yields false, and 0 means no timeout.